UISpirit builds its model through the Room.RoomSpirit constructors and forces the numeric argument that follows the parent (or asset name) to ushort. That argument's type in RoomSpirit is changing, so UISpirit should pass the plain value and stop assuming a 16-bit type.

Both UISpirit constructors call InitData and then create a Room.RoomSpirit parented to the new slot. One passes spiritID, parent, (ushort)0 and 1. The other passes the same values plus assestName before the cast zero. The explicit cast ties these call sites to a ushort parameter. The RoomSpirit constructors are probably being changed elsewhere so that this parameter takes a different type. Once that happens, the forced ushort could fail to convert, pick an unintended overload, or at least hide the real type. Dropping the cast lets the literal 0 bind to whatever the parameter now is.

I am not adding a cast to the new type. A bare literal fits any integral parameter and keeps the call independent of the type. The value stays 0 and the trailing 1 stays the same, so behaviour should not change. The risk is overload resolution. If RoomSpirit ends up with several overloads whose numeric parameters differ only in width, a bare 0 could become ambiguous or bind differently. So I still need to check the final RoomSpirit signatures and every other caller that casts this argument. A check should confirm that both UISpirit constructors compile and still build the model for the given spiritID under the new parent.